The report search screen misbehaves in several ways. The buttons come back on before the query has finished. Next, Previous and Export become clickable even when there is nothing to page through or export. Next also misjudges the last page by one row. Columns from an earlier search linger when the new search returns a different shape. Filtering on status uses the quote status list instead of the plan status list, and in some synthese modes it reads status from the wrong table. Excel export fails when the result sheet name is longer than Excel allows. All of these should just work.

Refresh wraps `GetDataSetAsync()` in `Task.Run` and then calls `EnableButtons(true)`. Because `GetDataSetAsync` is `async void`, the lambda only starts it and returns, so the await finishes almost at once. `EnableButtons(true)` then runs while the query is still going, and any exception inside escapes the caller. I'll make it return `Task` and have the lambda return that task, so the caller really waits for the load to finish. Inside, `_dataTable.Clear()` keeps the old columns. A list search followed by a synthese search that selects different columns would then load into a mismatched schema. `Reset()` drops rows and columns, so `Load` rebuilds the schema from the reader each time.

`EnableButtons(true)` currently switches on Export, Next and Previous unconditionally. Now that it runs after the data is actually in, it would override whatever the result-display code decided. So it should only ever turn those three off, when a search starts. The result code is then the only place that turns them back on. Refresh, Save and Init criteria still follow `bEnable` both ways.

For paging, the first page sets Next from `_dataTable.Rows.Count - iOffset > 100`. The Export comment speaks of leading non-result rows, and I take it there is exactly one here. `iOffset` probably doesn't match that in every path, so I'll use 1 directly. I should still check how `iOffset` is set before relying on this. In the Next and Previous handlers the stop test compares `_startRow + 100` with `Rows.Count - 1`. That looks one short: when the next page would begin exactly at `Rows.Count - 1`, a row is still there and Next gets disabled anyway. Comparing with `Rows.Count` fixes that. The worked example in the comment, 250 results with `_startRow` 201, still disables Next.

On the query side, `t_table` picks `b.` for synthese 1, 2 and 4, meaning the profit table, but status should come from plantinfo. Every FROM clause aliases plantinfo as `a`, so the alias is always `a.`. The values put into the status condition come from `_devisInfoObject.devisStatus`, which is the quote status list, not the plan one. The indices selected in the status list box therefore map to the wrong values. I'll use `planStatus` both when building the condition and when rendering the chosen statuses into the criteria sheet, so the two stay consistent. I still need to confirm that the status list box is filled from `planStatus`. If it isn't, the indices still won't line up.

Export names the result worksheet after `with`, and ClosedXML rejects sheet names longer than 31 characters. Truncating to 31 is the smallest fix and keeps the name recognisable. The criteria sheet name is fixed and already short. Other characters that Excel forbids in sheet names could still break this. That needs a look at what `with` can contain.

Tests should check several things. After Refresh, the buttons are re-enabled only once rows are present. With no results, Export, Next and Previous stay off. A synthese search run right after a list search shows only its own columns. With 101 versus 102 rows, Next is enabled only for 102, and paging forward reaches the final row before Next turns off. A status filter in synthese 1 produces `a.status = <plan status value>`. Exporting with a title over 31 characters writes the file without error.